On the OPC items page, clearing the page-size or refresh-interval box, or typing something that isn't a number, breaks the postback instead of being ignored. The page should keep the current value and show it again in the box. Separately, an item whose timestamp property isn't a date shouldn't stop the item list from loading. The same problem with empty boxes exists on the other grid pages.

Right now UpdateInterval_TextChanged and tbPageSize_TextChanged pass the raw text to Convert.ToInt32, which throws when the text is empty or not numeric, so the whole postback fails. Switching to int.TryParse and falling back to the live value, Timer1.Interval for the refresh rate and opcItemsGridView.PageSize for the page size, keeps the current setting. I also write that value back into the textbox so the user sees what still applies. The existing clamps (below 500 becomes 500, page size below 5 becomes 5) still run after the fallback, so a valid fallback just passes through. The item loop has a similar crash: it casts elem.Properties[3].Value to DateTime directly, which throws when the value is null or some other type. I'd rather guard it with an is-check and use DateTime.MinValue than drop the item.

The logs, alarms and query pages have the same handlers, so they need the same fix, each falling back to its own grid's PageSize. Tests should post an empty tbPageSize and an empty UpdateInterval and check that the box shows the previous value and the grid row count doesn't change.